The specific catch clause tree node still recognises its children using the old type names. Parentheses are checked as LPAR and RPAR, and composite nodes such as the type usage, the catch variable declaration and the block are looked up as if they were lexer tokens. The lexer and the generated parser now use a separate set of token and element identifiers. This node has to match them, so that it builds again and so that child roles and the body and variable-declaration setters recognise the children the parser actually produces.

At present, GetChildRole in this catch clause implementation switches on child.type against six constants taken from CSharpTokenType: CATCH_KEYWORD, LPAR, CATCH_VARIABLE_DECLARATION, TYPE_USAGE, RPAR and BLOCK. The setter that returns IBlock and the one that returns ICatchVariableDeclaration walk the children with GetNextFilteredChild in grammar order. That order is the catch keyword, "(", then either a type usage with an optional identifier or a catch variable declaration, then ")", then an optional body. Each step compares against those same constants. So every structural decision in the file depends on the type IDs being the ones that really end up on the tree nodes.

The cause is that the naming has split. Tokens now live in CSharpTokenType under the JetBrains.MelbeTra.Lexing namespace, and parentheses are LPARENTH and RPARENTH. Composite nodes are identified through ElementType. The generated parser makes this concrete: parseBlock creates its node with Factory.createCompositeElement(ElementType.BLOCK) and matches CSharpTokenType.LBRACE and RBRACE. parseBooleanExpression checks for CSharpTokenType.RPARENTH. A catch clause body built by that parser therefore carries ElementType.BLOCK, and a check against a block constant on the token type would not line up with it.

My fix follows the same split everywhere in the file. Keywords and punctuation come from CSharpTokenType: CATCH_KEYWORD stays as it is, and the parentheses become LPARENTH and RPARENTH. TYPE_USAGE, CATCH_VARIABLE_DECLARATION and BLOCK come from ElementType. I could instead keep aliases on the token type so the old names keep compiling. That would blur the line between tokens and composite nodes, which the parser now relies on. The neighbouring operator declaration and foreach statement implementations are being moved the same way, with OPERATOR_KEYWORD, IMPLICIT_KEYWORD, EXPLICIT_KEYWORD, FOREACH_KEYWORD, LPARENTH, RPARENTH and SEMICOLON on CSharpTokenType and TYPE_USAGE on ElementType. Staying consistent with them keeps the tree layer uniform. The namespace imports change along with this. The Lexing namespace is brought in, and the Psi.Tree, Psi.Parsing and Psi.CSharp.Tree imports no longer seem needed. I should still confirm that nothing else in the file resolves through them.

The edge cases are the branch points of the walk. In the middle position, the type usage branch and the catch variable declaration branch must both move to ElementType. Both setters test these, and the variable-declaration setter tests CATCH_VARIABLE_DECLARATION in more than one place, so one missed comparison would send a valid clause down the wrong branch. The "(" and ")" checks must use LPARENTH and RPARENTH. If they don't, the walk stops at the open parenthesis and returns early without replacing or adding anything. The optional body check has to be against ElementType.BLOCK so that an existing body is replaced rather than a second one being added after it. Apart from this switch of identifiers, the control flow, the early returns and the ModifyUtil calls stay as they are.

Beyond this file, other tree implementations probably still reference LPAR, RPAR or the composite names on the token type. Those need a look, and the build will flag any that refer to names that no longer exist. The ChildRole values themselves, such as CSHARP_LPAR and CSHARP_RPAR, keep their names, so role consumers should not need changes.

A test should parse a small method with a try statement and a catch clause that has a type, a variable and a block. It should then assert that GetChildRole returns CSHARP_CATCH_KEYWORD, CSHARP_LPAR, the declaration or type role, CSHARP_RPAR and CSHARP_BODY for the respective children. It should also call the body setter on a clause that has a body and one that does not, and check that the result is replaced in the first case and inserted after ")" in the second. The variable-declaration setter needs the same pair of checks.